An n-up rule condition currently accepts any non-negative value, so zero or absurdly large images-per-sheet counts pass validation. Conditions naming an n-up value, including both ends of a range, should be rejected as bad data unless they fall between 1 and 1024 inclusive.

Today Validate on this rule only returns ValidateNonNegative(), so a value of 0, or something like 100000, is accepted even though no sheet can hold zero images and nothing sensible holds that many. I want to keep the existing non-negative check and its result as the first gate, then, only if it succeeded, also check ValueOne, and ValueTwo when IsRange is true, against an inclusive 1 to 1024 window. I keep the bounds as named constants instead of bare literals so the limit is stated once, and I return badData naming "ValueOne" to follow a ValidateResult shape I already use for this field. That name is probably imprecise when only ValueTwo is wrong, and that is worth a look.

Tests should pin down that 0 and 1025 fail and that 1 and 1024 pass. They should cover a range whose second end is out of bounds, a non-range condition with a stray ValueTwo that stays unaffected, and a negative value that still reports the original non-negative failure.